In the hub's sticker setup, the local value that drives sticker pack logic is named as if it were a star count. It actually holds the number of completed activities, as the comment above it already says. The mismatch misleads anyone reading or changing the sticker pack code into thinking packs depend on stars. The name should say what the value really is. Behaviour must stay exactly the same: pack counts, the glimpse animation, and the refresh on returning to the main screen.

In InitStickers, the local `stars` is assigned from `status.Status.ActivityCompleteCount`. The comment directly above says packs are earned from completed activities, not from the star count shown in the hub. The name contradicts both its source and that comment. The value is used in four places: the zero check that gates the refresh, `ObtainStickerPacksToRecollect` inside that gated block, `stickerPackGlimpseManager.Check`, and the `ObtainStickerPacksToRecollect` call in the `navigator.ScreenChanged` handler that fires when the screen becomes `ScreenType.Main`. I'm renaming it to `completedActivityCount` and updating all four uses.

This is a pure rename. The value, the condition `updatedStarAmount || completedActivityCount == 0`, and the save-before-refresh order all stay as they are. The closure in the ScreenChanged delegate still captures the same startup value, so the comment saying it is fixed at startup remains accurate.

I'm not touching `updatedStarAmount`, even though it shares the "star" wording. It's a persisted status field, probably used elsewhere, so renaming it goes beyond this local cleanup and would need its own look. I'm also not checking whether the callee parameters in the pack and glimpse managers use star-based names; those are worth a look separately.

No new behaviour needs testing. Existing coverage, if any, should still show that:
- zero completed activities triggers the refresh,
- the pack count on `stickerZoneButton` matches what `ObtainStickerPacksToRecollect` returns for the completed-activity count,
- the glimpse check is skipped when `updateStickerPackGlimpse` is false.